When the mod's own music is switched off in its settings, the game goes silent in the world instead of playing its normal soundtrack. The mod still blocks every vanilla music start and keeps re-muting the vanilla sources, so turning the mod's music off just leaves no music at all. With the mod's music off, vanilla music should play normally again. During a raid, the vanilla music should still be held back as it is now, so the raid music is not drowned out.

Right now `NoNativeSong` has a prefix on every public instance `StartMusic` overload of `MusicMan`. Whenever `RealmContent.InWorld()` is true, it sets `__result` to false and skips the original. `NativeSilence` runs after `UpdateMusic` and calls `RealmMusic.Instance.MuteVanilla()` whenever we are in the world and the instance exists. Neither one looks at the music setting, so disabling the mod's music only removes our tracks. Vanilla stays suppressed, and the world is silent.

I want both patches to follow the same rule: suppress vanilla when the mod's music is enabled or when `RealmRaids.Active` is true. In the prefix I'll let the original run when we're outside the world, or when the instance exists, `enabledMusic.Value` is false, and no raid is running. In the postfix I'll only mute when the instance exists and music is enabled or a raid is running. Both gates have to change together. If only the prefix changes, vanilla tracks would start and then be muted straight away. If only the postfix changes, nothing would start in the first place. I'm keeping the raid override because raid music needs vanilla out of the way even when ambient music is turned off.

There is one edge case. If `RealmMusic.Instance` is null, the prefix still blocks vanilla in the world while the postfix does not mute. That matches the current behaviour, but it probably needs a look. I also need to confirm that `enabledMusic` is reachable from these patches and that `RealmRaids.Active` reflects the raid state. Tests should cover three states in the world: music off with no raid lets vanilla start and skips muting, music off during a raid blocks and mutes, and music on blocks and mutes.